In Simulation.Snapshot, the local that holds the wind direction is called `incoming`. The name hides that it is `_state.WindFrom`, so readers can't tell what the last SimSnapshot argument means. Rename it so the snapshot assembly reads plainly. Behaviour stays the same.

Snapshot copies `_state.WindFrom`, a nullable double, into a local named `incoming`. It then passes that local as the final argument to the SimSnapshot constructor. "Incoming" could just as well mean incoming fire or incoming aircraft, and this method also gathers torpedoes, shells and aircraft. At the call site, nothing says the last argument is wind. Naming the local `windFrom` matches the state field. It probably matches the snapshot's own parameter too, though I should confirm that.

I could inline `_state.WindFrom` straight into the constructor call. But the method already captures `tick` and `time` as locals at the top, so keeping a named local fits that style. The local is read once, so only its declaration and the constructor argument change. The null case passes through as before. No test change is needed; existing snapshot tests should still pass. The same naming cleanup is happening in WireText and SeatingPlan.